The curve-reading decorators disagree on which result value means a bus call failed. This one checks for `CaResult.Invalid`, so a failed status or prepare call may not be caught and the state machine moves on as if it succeeded. Failed calls should enter its error state, consistent with the other decorators.

Today `GetStatusFinished_BusTask` treats the call as failed only when `commResult` equals `CaResult.Invalid` or `responseData` is null. `PrepareCallFinished_BusTask` checks only `CaResult.Invalid`. In the failing case, both log through `Logger.WriteError` and call `Execute(SMCurveStateResult.Stateerror)`. The sibling decorators each use a different value: `CommunicationError`, `ServerError`, `FAILED`, or `escape` and `timeoutError`. They are all being moved to one shared `CaResult.Error`, with `Success` and `Canceled` as the other outcomes. If this file kept `Invalid`, a failure reported as `Error` would probably miss the branch and carry on with bad data. So I switch both comparisons to `CaResult.Error` rather than adding a second accepted value.

The null-payload guard in the status handler stays as it is, so indexing never runs without data. The prepare handler still has no null check. The remaining `CaResult` and `CaStatus` uses across the project still need a look for old names. A test should show that a status or prepare callback with `CaResult.Error` logs and drives the machine to `Stateerror`. It should also show that a null payload on status does the same.